When a theme's XML maps only some platform types, loading its resources breaks for the unmapped types. Their particle paths are null, and the loader passes null straight to Resources.Load. A theme with partial mappings should load particles for the types it lists and leave the rest empty.

In Theme, the particle-loading loop skips a slot only when its path is exactly string.Empty. A platform type the theme document never lists probably leaves its path entry null, not empty. That null goes to Resources.Load, which is not meant to take a null path, so LoadResources fails or misbehaves for any theme that maps fewer types than exist. The fix belongs in the loop itself: treat null the same as empty by using string.IsNullOrEmpty. I could instead make the XML parsing fill unlisted types with empty strings, but that moves the assumption into another place and would break again if another array were built differently.

The test should build a minimal theme document that maps only platform type 0 to a jump-particle path. It then calls LoadFromXml and LoadResources and asserts that JumpParticlesMapping[0] is non-null and JumpParticlesMapping[1] is null. The test needs System.Xml.